A layer's content always fills the whole canvas, so an image whose aspect ratio differs from the output is distorted and cannot be shown at its own size. Users want a fit mode on each layer, set from a button in the layer's window whose label shows the mode: stretch (STR, the default for a new layer), FIT, FILL or original size (1:1). They need this so images and clips keep their proportions.

As far as I can tell, a layer's content quad probably always matches the canvas, which is the stretch behaviour. I want a per-layer mode that stays stretch for new layers, so nothing changes for existing work. The layer window's fit button moves through Fit, Fill and Original and then back to Stretch. The quad size should come from the content's pixel size and the canvas size. Fit scales until one axis touches the canvas edge and leaves space on the other. Fill scales until the canvas is fully covered and crops the overflow. Original uses the raw pixel dimensions. I will expose the size as a plain calculation from the canvas width and height. That lets a test check numbers directly and does not need to read back a mesh or transform.

The test should use a 32×16 image on a 1920×1080 canvas, since a 2:1 source against 16:9 separates every mode. The expected sizes are 1920×1080 for stretch, 1920×960 for fit, 2160×1080 for fill and 32×16 for 1:1. The test should also confirm the button text matches each mode. The image is written to a temporary PNG and deleted in a finally block. I give the harness two frames after assigning the content so the texture size is known before any sizing happens.